The test loopback server always answers a path with the same bytes, so launcher tests cannot exercise a download that arrives corrupted and then succeeds on retry. Such tests are needed to pin down the hot-patch checksum retry behaviour. The server should be able to serve a one-time different first response for a given path, then fall back to its normal file.

Right now the loopback server's request handler looks the path up in m_files and returns 404 if it is missing. The lookup is the same on every request, so a test cannot simulate a bad first download followed by a good one. The hot-patch sync path is about to compare the downloaded file's md5 against the listed checksum and throw so the loop goes round again, and I want a test that proves the second request happens and the final file is correct.

I'll add a second concurrent dictionary of one-shot answers, keyed like m_files. When a request comes in, I try TryRemove on it first, so the override is consumed atomically even if requests overlap, and only then fall back to m_files. Clear has to empty it too, so state doesn't leak between tests. The path is still recorded in m_requested_paths, which lets the test assert the hotfix path was requested exactly twice.